Removing a permission from a role, or taking a user out of a role, breaks when one of the users involved has had that permission individually denied. The call fails and nothing is saved, so the role change silently doesn't happen. Both operations should succeed for such users and leave everyone else's permissions correctly updated.

When a role loses a permission, the repository loops over the role's users and removes a UserPermissions row for each one. It does this without first checking that the row exists. Its own comment says a user without the grant makes SaveChanges fail and the whole call roll back. A user can lack the row precisely because DenyUserPermission already removed it. The group-removal code below already checks for existence first, so I'll follow that pattern and only remove rows that exist. I'll do that rather than catching the failure, which would still abandon the valid removals. Excluding a user from a role probably walks the role's permissions in a similar way, so that path still needs a look for the same assumption.

In the tests I want both paths covered with a denied member present. In the role test, I create a second Cashier, deny them the permission, exclude them from Cashier, and assert GetUserRoles is empty. In the role-permission test, I create a Weigher, deny them the single permission, then remove it from the role in the same scope. The existing assertion that the other member's permissions end up empty shows the removal went through rather than rolling back.